The ribbon code carries leftover using directives for namespaces it no longer needs, plus aliases pointing at old ribbon libraries. This clutters every file and makes names like `Database` hard to resolve. The project should build against only what it actually uses, with every type name resolving unambiguously.

This file imports `EvnoTec.ZaldeLix.EditorInput`, `Geometry` and `Windows`. As far as I can tell, nothing here draws on them, though I still need to confirm that with a build. `linetype_DropDownOpened` declares a bare `Database` from `ZwDocNet.CurDwg()`. With `ZwRibbonBase`, `ZwRibbonSupport` and `ZwRibbonControls` all imported alongside `DatabaseServices`, that short name is probably ambiguous, or at least unclear to a reader. I'll drop the unused usings and spell out `EvnoTec.ZaldeLix.DatabaseServices.Database` at that one spot. A file-wide alias would be overkill for a single declaration. Removing `using DatabaseServices` is not an option, because other code here uses it.

The other ribbon files get the same pruning. Their `ZcRi` aliases now point at `RalreLix`, and fully qualified names that no longer clash go back to short form. The main check is that the whole solution compiles with no ambiguous-reference errors. Behaviour should not change: the dropdown handler still returns early when no drawing is current and `db` is null.